Several UI tests each build their own polling timer to find and dismiss message boxes. The copies differ: one counts and closes the box, another answers OK only if the box is visible. The tests should share one way of closing message boxes that also records what each box said, so assertions can check the messages and not just count them.

Right now the font-size test creates a Timer up front, hooks a 50 ms Tick handler that scans Application.OpenForms for a form whose type name is "MessageBoxForm", increments nMessages, and closes it. It then asserts nMessages equals 1. AnsweringMessageBoxes in the other test file has its own near-copy that sets DialogResult.OK on a visible box. I want both to call one helper on TestSetup, CloseMessages, which takes a List<string> to fill and returns the running Timer, so that the caller still owns disposal. The font-size test then asserts Assert.Single(listMessage). This probably needs System.Collections.Generic in the test file, and the helper itself still needs writing and checking.

Because the timer now starts only partway through the try block, I declare it as null at first and dispose it in finally only if it was assigned. An earlier assertion can then fail without a null dereference. AnsweringMessageBoxes passes a throwaway list, because it only needs boxes closed. Its summary changes from "answering OK" to "closing". The test should pin that exactly one message appears when a size is committed with an empty rect list.